If a message is sent on the game's web socket before it has opened, the caller is never told the send failed. The error is thrown on a background task, outside the place that catches it, so it is lost and the caller's observable never fails. A send on an unopened socket should report an error to its subscriber.

In ObservableWebSocket's SendAsync, the try/catch wraps only the call to Task.Run. Task.Run returns at once, so if socket.Send throws inside the task, the exception escapes to the task and is never routed to observer.OnError. The subscriber sees neither an error nor completion. The fix is to move the try/catch inside the lambda, so that both Send and the success callback run under it and any failure reaches the observer. The observable is still marshalled with ObserveOnMainThread, so the error should probably arrive on the main thread, the same way success does.

For the test, I extend the existing online test. It already builds an ObservableWebSocket and a ServerAccessPoint. Before ConnectAsync, I call SendAsync with a single byte and record the error. By the time the timeout request has been answered, that error should have arrived. The test pins it as an InvalidOperationException, which is what I expect the underlying socket to throw when it is not open yet. The existing check that a timeout claimed in a game that isn't there is refused stays as it is.